The report setup for the inflow control center wraps FieldDefinitionNamed results in casts to IFieldDefinition that add nothing, and similar redundant casts run through the editor models. The code should read cleanly, with report behaviour unchanged.

When the top element details section is built, the code looks up the "ElementID" and "Label" field definitions with FieldDefinitionNamed and casts each one to IFieldDefinition before adding it to topElementDetailsSection.FieldDefinitions. The same kind of redundant casting shows up in the other editor models being tidied alongside this one: casts to IProjectApplicationModel before ProjectManager, IReferenceField, IProcessInProgress, IField and the like. These casts hide which conversions really matter and make the lines harder to read.

I'll drop both casts and pass the lookup result straight in. I expect FieldDefinitionNamed already returns something that FieldDefinitions.Add accepts, but I still need to confirm that before relying on it. If it returns a wider type, the compiler will show the mismatch right away. If the cast only upcasts, removing it changes nothing when the code runs. The section settings stay as they are: UsePosition false and SupportsRegeneration true. A regenerated report should still list ElementID and then Label, in that order.